Unpausing the audio controller currently calls Play on the source every time, so resuming after a pause that began while nothing was playing starts a stopped or finished clip unexpectedly. A direct play call while a fade-out is running also leaves that fade active, so it can go on altering the new clip. Resume should restart only what was actually playing, and a direct play should cancel any fade-out.

Right now `PauseClip(false)` sets `isPause` to false and calls `audio.Play()` unconditionally. That resumes a paused clip correctly. But if the source was already silent when the pause began, resuming starts the clip from the start anyway, and Update's queue handling could then be thrown off. I need to record whether the source was playing at the moment of pausing. I take that snapshot only on the transition into pause (`pause && !isPause`), so calling pause twice doesn't overwrite it with false. On unpause I call Play only if the snapshot says it was playing, then clear the flag.

The direct-play path clears the queue and lifts the pause. It also has to stop a running fade-out; otherwise `isFade` stays set and the fade probably keeps lowering volume or stops the new clip. The method it calls for that, `StopFadeOut`, still needs a look to confirm it restores volume. A test should pause while silent and check that resuming leaves the source stopped.